The application's Arabic product name, "مُصحِّح البوابة", is typed out by hand in several places: the caption of every message box (info, error, yes/no/cancel, confirm) and the exam window title. If the name is ever changed or corrected, each copy has to be found and edited separately. One copy could easily be missed, and then dialogs and windows would show different names. The name should be defined in one place and used everywhere it appears.

Right now the `Ui` helper passes the literal "مُصحِّح البوابة" as the caption in four places: `Info`, `Error`, `YesNoCancel` and `Confirm`. `ExamWindow` also appends the same literal to its `Title` twice, once when the window is set up and again in the unsaved-changes refresh, where a "* " prefix is added when edits are pending. That makes six copies of one string. The fix is to read the name from `App.ProductName`. The App class is the natural owner of a product-wide name, and both files can reach it without extra plumbing. I prefer that to a private constant inside `Ui`, because `ExamWindow` needs the name too, and routing window titles through a message-box helper would be odd. A resource entry would also work, but it is more than this needs for now.

Behaviour should stay exactly the same. The separator " — " in the window title is kept as its own literal, so the title text does not change as long as `App.ProductName` holds the same Arabic string, including its diacritics. I still need to check for other hard-coded copies, such as XAML window titles or the about text, which probably exist elsewhere. A test should pin that every `Ui` caption and the `ExamWindow` title with and without pending edits end in `App.ProductName`, and that the value of `App.ProductName` equals the previous literal.